Several small helper methods in the C#-to-C++ converter's declaration and line parsing code store a result in a local variable only to return it on the next line. Examples are IsIndexerDeclaration, HasAccessModifier, the generic-parameter extractor and the name extractor. One loop also puts a closing-bracket index in a temporary before assigning it. These extra locals add noise without adding meaning and make the helpers longer to read. I want them removed so each helper returns or assigns its expression directly, with behaviour exactly as it is now.

Today these static helpers follow one pattern. They compute a value into a local such as found, parameters or ret, or into indexOfOuterClose in the VB "(Of " branch, and then return or assign that local straight away. Nothing else reads the local in between. So the temporary carries no information the expression itself doesn't already give. The only thing it might add is a name, and names like found or ret add nothing over the method name. The same pattern shows up in the related parser, block and code helper classes, so this is a cleanup across several files, not a fix for a bug.

The obvious choice is to inline each expression into its return statement or into the assignment to indexOfLParen. I considered keeping the locals as debugging aids, since they give a place to break and inspect the value. In functions this short that is weak, because a debugger can show the return value anyway. The long boolean chain in HasAccessModifier gets wider when inlined, but splitting it into named sub-results would be a separate change, so I keep the expression text exactly as it is. The comment in the generic-parameter helper describes what it returns, not the variable, so it still fits after inlining.

The edge cases are about keeping evaluation order and side effects the same. Each inlined expression is evaluated once, in the same place, with the same arguments to IndexOfUnqualified, Substring, Trim and FindClosingBracket. Short-circuit evaluation of the || chain is unchanged. The Substring calls run under the same conditions, so any exception for out-of-range indices would still happen at the same point. In the VB "(Of " branch, indexOfLParen ends up holding the closing-bracket index just as before. Nothing else in that block used indexOfOuterClose, but the rest of the loop should get a quick look to confirm. In the companion CodeHelper file, a redundant ToString() on a Substring result also goes, which is likewise behaviour-neutral because Substring already returns a string.

Tests don't need new cases, since there is no new behaviour. The existing conversion tests should still pass unchanged. If coverage is thin, a few focused checks would help. IsIndexerDeclaration and HasAccessModifier should give the same true or false answers on representative lines. The generic-parameter helper should still return "<T, U>" for a generic method and "" for a non-generic one. The VB "(Of ...)" skipping should still move past the type-argument group.